When the app updater executable is missing from storage, the error it reports carries the same code as a missing app file. Clients and logs then can't tell the two apart. The updater case needs its own distinct error code.

In UpdateErrors.AppFile, both FileMissing(appFileId, fileInfo) and UpdaterMissing(fileInfo) build their code as "{_prefix}:FileMissing". The French messages differ, but anything that branches on the code treats a missing updater as a missing app file. The cause is probably a copy-paste: UpdaterMissing reused FileMissing's code string. The fix is to change only the suffix to ":UpdaterMissing", which matches the method name and the existing "{_prefix}:Name" convention. The message and HttpStatusCode.NotFound stay the same. I still need to check whether any caller or client compares against the old code for the updater case.

In ErrorTests, I'll add a test that builds both errors from one IFileInfo, created with new FileSystem().FileInfo.New("updater.exe"). It should assert the exact full codes, "GallaTor.Domain.Update.Entities.AppFile:FileMissing" and "...AppFile:UpdaterMissing". Pinning the exact values, not just that they differ, keeps the prefix covered too. The test needs a using for System.IO.Abstractions.